The family fee adjustment queries in FamilyFeeAdjustmentRepository still eager-load the fee adjustment item's related rate type, care time and program through the old "RateType", "CareTime" and "Program" navigation names. The item's billed rate type, care time and program now sit on "RateTypeBilled", "CareTimeBilled" and "ProgramBilled". The list queries and the single-item lookup by ID should load these billed associations with the item. That way callers that read them get the data in the same query, and the string-based includes match the navigation properties the item actually has.

Three places in FamilyFeeAdjustmentRepository build a query over Entities.FamilyFeeAdjustmentItems cast to ObjectQuery. Two are list queries, which include Family, Family.Division and Child and then filter by familyID, with the second one also filtering by childID. The third is the single-item fetch by id, which returns a new FamilyFeeAdjustmentItem when id is 0 and otherwise includes Child plus the three related entities. All three pass "RateType", "CareTime" and "Program" as include paths. Include takes a string, so the compiler doesn't check it. If the navigation properties on FamilyFeeAdjustmentItem are now named with the Billed suffix, the old paths probably fail at query time instead of at build time. The comment above the first query also promises callers the related rows without another round trip.

The fix is to change all three include paths in each query to RateTypeBilled, CareTimeBilled and ProgramBilled, and to reword the comment so it says Child plus the billed rate type, care time and program are loaded. I'm keeping the existing string Include style, not switching to lambda includes or loading the related rows lazily. Either of those would widen the change beyond the renamed associations. The Family, Family.Division and Child includes and the filters stay as they are.

Other places still need a look: views, reports or code-behind that read item.RateType, item.CareTime or item.Program would have to move to the billed names. A test should run each of the three queries against a populated item and assert that the billed rate type, care time and program are present without further loading. It should also check that id 0 still returns a new, empty item, and that a missing id returns Nothing through FirstOrDefault.